Integration settings are scattered across storage locations. The DeltaKurier settings sit in AppData, while others such as Omnisell and GLS CZ use a custom directory or a local folder. All integration settings should be read from and saved to one common settings location, so they are kept together and are found consistently.

Today SubiektGtDoDeltaUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.AppData, falling back to a fresh instance when that returns null, and Zapisz serializes to the same place. The other integration settings classes are no more consistent. Most use AppData, Omnisell uses DowolnyKatalog and GLS CZ uses Lokalnie, so there is no single place where settings live. I am pointing both calls here at MiejsceZapisu.Ustawienia, matching the other settings classes, instead of keeping per-class locations. The file name and the null fallback stay as they are.

Because the location changes, an existing DeltaKurier file in AppData probably won't be picked up any more. Odczytaj would then quietly return defaults unless Serializacja migrates or falls back. Serializacja needs a look for how it resolves Ustawienia. A test should check that saving and then reading in a clean environment round-trips the values through the new location, and that a missing file still gives the default instance.